The example console program can drive the I/O board, the other devices and the printer, but it cannot talk to the Innovative NV200 note validator or the SMART Hopper. Add both, selected by command-line arguments with a port, so a user can watch each device's JSON callbacks on the console.

The program reads key=value arguments and builds a Targets dictionary. For "board" it creates an ioBoard and fills in several device entries, and for "printer" it creates a Printer. At the end it closes the board and the printer. Nothing handles the innovative devices yet, so they cannot be tried from here. I plan to add two more branches that follow the same pattern. "nv200" constructs an nv200 with the given port and stores it under "nv200". "hopper" constructs a smartHopper and stores it under "smarthopper", because the key in Targets is probably what the later reflection-based dispatch looks up. Each branch sets callBackEvent to write the JSON to the console, since that is the same channel the tests use.

Shutdown also matters. The validator has a polling loop that stop() ends, so I'll stop it beside the board and printer cleanup with the same TryGetValue/as pattern. I'm not adding teardown for the hopper, and that still needs a look. The file needs a using for io.api.innovative.